The HTML viewer form in the eLearning app has three problems. It always cancels its close, so it never really closes even when Windows or the application shuts down. It lower-cases web links before passing them to Internet Explorer. When it cannot open a link it fails silently. Users should get correct external links, a visible error message, and clean shutdown.

Right now HtmForm_FormClosing sets e.Cancel to true every time and then hides the form. That is fine when the user presses the close button. It is wrong for other close reasons, such as the main form closing or Windows ending the session, because then the form keeps itself alive. I'll cancel only when CloseReason is UserClosing, which keeps the hide-instead-of-close behaviour for users. The same fix is needed in the other child forms.

In the navigating handler, url is the lower-cased text, and that copy is what goes to OpenExternalWebPage. Lowering it can break case-sensitive paths and query strings. I'll keep the lower-case copy for the "http://" and "https://" check and pass the original e.Url.ToString() to the browser. The empty catch around Process.Start hides failures, so it will show ex.Message in an error box instead. A test should check that a non-user close actually closes the form and that mixed-case URLs reach the browser unchanged.